The CashSale source files in the Sales invoicing module, and several sibling Sales files (CancelSO, CreditNote, DeliveryReturn, ProfitLossOfDocument, TransferHelper and others), start with long lists of `using` directives. Many of them refer to namespaces the file no longer uses, such as CustomizeDocument, Workflow, Printing and Formula, plus an unused `PopupEditControl` alias. This clutter hides each file's real dependencies and ties the files to unrelated modules. The import lists should be trimmed to what each file actually needs, with no change in behaviour.

The CashSale file imports a wide spread of CYDETOR.TelroNex namespaces: CustomizeDocument and its Document and Section subnamespaces, Customization.Report, DeleteActivity, DocRef, IntegratedController, Invoicing.Advance, Invoicing.Count, Printing, Stock.Usage, Stock.Other, Stock.StockVariationType, Stock.GroupType, UserDocMark, Validation and Workflow. It also imports CYDETOR.Formula, DevExpress.XtraGrid.Repository and DevExpress.XtraLayout.Utils, and it aliases PopupEditControl to the Controls type. I believe none of these are referenced in the file's code, so I plan to drop them. I'll keep Authentication, Controller, Controls, Data, Document, Invoicing.Sales, Sales.Invoice, Inquiry, Settings, Stock, Stock.Item, XtraUtils, CYDETOR.Data, Misc, Localization and the DevExpress editor, bar, grid-column and utility namespaces.

Removing a `using` can break code in two ways. A simple name may stop resolving. Or, because one namespace has left the candidate set, the same name may now bind to a different type. The PopupEditControl alias is the clearest case. I should check that nothing in this file uses the bare name PopupEditControl in a way that would become ambiguous once the alias is gone, since Controls itself stays imported. The same check applies to names such as Action. In other files, references are being changed from CYDETOR.TelroNex.Document.Action to CYDETOR.TelroNex.Invoicing.Action, so I need to confirm which Action this file relies on after the cleanup.

The same pruning is applied across the other Sales files, and each one needs the same check. The real test is a clean build of the project, with no new errors and no warnings about ambiguous references. I should also make sure that forms using designer-generated partial classes still compile, because their other halves may depend on imports that looked unused in this half.